In stage 4, the saw-toothed wheel in the door logic hurts the player when it is touched while it should still be blocking. The touch then goes through as if it had succeeded. It should be refused while the saw is running and only allowed once it has been stopped.

In the "SawToothedWheel" branch of Obj_Door, an active affectedObjs[0] returns true. When it is inactive, the code plays eSE_S3_29_s19 and calls Show_DamageType_1, guarded by DamageController.IsDamage. It then does not return and falls out through break. The comment says this falls through to return true, so the touch counts as accepted even though the player has just been hurt. That contradicts the damage itself. The fix is to return false after the damage block so the touch is refused.

I keep the sound and damage inside the IsDamage guard so repeated touches still don't stack damage, but the refusal has to apply whether or not damage fires. That means the return goes outside the guard and inside the else. The comment needs rewording to match. A test should touch the wheel before the switch is off and check that the door does not open and exactly one life is lost. It should then touch again after the switch is off and check that the door works. Which switch state maps to affectedObjs[0] probably needs confirming against the stage setup.